When a single file is diffed from the main window, whether the diff dialog appears is governed by the history window's "show" option for files, not by the main window's own option. A main-window file diff should follow ShowDiffFile, as a main-window folder diff already follows ShowDiffFolder, so each window's setting controls its own diffs.

The method that picks the choice and decides whether to ask builds strShowOption from the label flag, the style and the owner. For DiffRepFolder it already separates the main window from others: ShowDiffFolder when owner is _dialogOwner, otherwise ShowHistoryDiffFolder. For DiffRepFile, though, it always picks ShowHistoryDiffFile, whoever the owner is. So a main-window file diff obeys the history window's option. The fix is to choose ShowHistoryDiffFile for DiffRepFile only when owner is not _dialogOwner, and to fall through to ShowDiffFile otherwise, mirroring the folder branch. The doc comment should also say "the Diff" rather than only a folder's Diff when the owner is the main window.

The test uses the HistoryDiff choice set to ds_Net_Prev_Version, which needs no extra item, so only the show option can make the dialog ask. With a null owner (probably the main window in the Asks helper), ShowHistoryDiffFile set alone must not bring up the dialog, and once ShowDiffFile is set it must.